The simulated IR service misbehaves in two ways. First, every entity insert notification adds one more persistent receiver for raycast results. After a few inserts, each scan gets handled several times. Second, the raycast handler writes straight into the live _state object while concurrent Get requests may be reading it, so a reader can see half-updated impact points. Each scan should be handled exactly once, however many inserts arrive. Its state update should never overlap a Get. Otherwise clients get torn or duplicated readings.

Right now InsertEntityNotificationHandler registers _raycastResults with the entity and then calls Activate on a persistent Receive for RaycastResultsHandler. Every insert notification adds another receiver on the same port. The port is still registered with each new entity, which is expected, but the receivers pile up. Those receivers also sit outside the main interleave. RaycastResultsHandler takes `IRState newState = _state`, which is the same object and not a copy, and sets fields such as ImpactPoints on it while concurrent Get handlers may be running.

My fix is to make the raycast receiver part of the exclusive group I already combine into MainPortInterleave in InsertEntityNotificationHandlerFirstTime, next to the insert and delete notification receivers, and to drop the Activate call from the insert handler. This fixes both problems together. There is one receiver for the life of the service, and it is mutually exclusive with Get. I could instead clone the state, or add a guard flag so only one receiver is ever activated. Those fix one problem each and still leave the handler running outside the interleave. The same approach fits the battery timer and arm ports changing alongside this.

I need to check two things. Results posted before the first insert just wait in the port. When the service is dropped, the interleave tears down and the receiver goes with it. I'll update the comments in the insert handler and RaycastResultsHandler. A test should insert the entity twice, post one RaycastResult, and check that it is handled once. It should also check that a Get running while results arrive sees either the whole previous scan or the whole new one.